Every time the shader pipeline renderer gets new instances or a new colour ramp, it allocates fresh GPU objects. The previous ones are never released. When the view updates often, the vertex buffers, textures and samplers pile up, and device memory keeps growing. The old resources should be freed as their replacements are created, so that repeated updates keep GPU usage flat.

SetInstances assigns a new Buffer to instanceBuffer without disposing the one already there. SetColorRamp disposes only colorRampView. It then overwrites colorRampTexture and builds a new sampler, and the earlier texture and sampler are simply dropped. The DataStream used to upload the ramp colours is never disposed either. None of these D3D objects are garbage-collected in a useful way, so each call leaks. For the buffer I use Direct3DRenderer.DisposeAndReplace, the same helper the sonar renderers now use. It swaps the new buffer in and disposes the old one, which also handles the first call when the field is still null. In SetColorRamp the view is already disposed up front with DisposableHelper.DisposeIfNotNull, so I follow that pattern and dispose the texture and the sampler there as well, before rebuilding. I dispose the stream right after the texture is created, because its data has already been copied into the texture by then.

A test should call each setter repeatedly and check that the earlier buffer, texture and sampler instances are disposed. It should also check that rendering still binds valid ones. Whether Dispose on the class itself releases these fields still needs a look.